Two guide behaviours need to be pinned down. First, with the cursor in a table row, clicking Break Table and answering Yes to its confirmation should split the table just before that row, so the rows above it stay as their own table. Second, a facilitator guide opened from the local library through Open Guide may be missing its zLGPEndOfStory or its ModuleSection bookmark. Such a guide should open with the missing bookmark put back at the start of the module section, with no formatting error or any other message shown.

The existing tests in this class drive the guide host by clicking ribbon controls and checking the messages it collects against resource strings, as the break-not-for-PGPro case does with `Res`. I want the same style for the table split and for the library-open repair. For the split, I build a 3-by-2 table, select cell (2,1), queue a Yes through `host.AnswerMessages` and click `ClkBreakTable`. The test should check that there are now two tables, that the first has exactly one row (the split falls before the cursor's row, not after it), and that the only message raised is `mod_Common_BreakTable`, which is probably the confirmation prompt. If the split code still splits after the selection or raises a second message, this test will catch it.

For the open path, a guide whose bounds bookmarks are damaged probably ends up with its module range undefined, and formatting then fails. I build a three-section document with the `NoTag` and `docSections` variables, put both `ModuleSection` and `zLGPEndOfStory` on the first paragraph of section 3, and then delete one of them. I save it under the local library's 3-Column guides folder and open it through `ClkOpenLG`, with the file dialog answer preset to that path. The repair code, wherever it lives, must restore the missing bookmark. When it is `ModuleSection`, the bookmark must start exactly at the start of section 3, so I assert that position in both cases.

I loop over both missing names inside one host, so the second pass also shows that the first document left no state behind. The messages check comes after the loop, which means neither open may raise any message at all. That is how I turn "no formatting error" into something the test can check. The open handler probably needs work to detect and rebuild the bookmark before any formatting runs, and that still needs a look.